The DSI device-status view reads the wrong fault bit. It treats the module-fault-condition flag as the device's fault state, so the indicator can disagree with whether the drive is actually faulted. Its live updater is also configured with a callback mode that does not fit plain status polling. The indicator should follow the drive's real Faulted status bit and refresh only when the polled values change.

Right now IsFaulted is computed by testing DsiCommonStatuses.ModuleFaultConditionPresent in two places. One is the constructor, where it is read from m_controlIo.DsiCommonStatus. The other is GetLiveUpdates, where it is read from the IDsiCommonStatusValue that comes in on an update. ModuleFaultConditionPresent is a different bit from the drive's fault state, so the indicator probably shows the wrong thing. The bit I want is DsiCommonStatuses.Faulted. Both reads have to switch together. Otherwise the initial value and the live value would disagree, and the indicator would flip on the first update even if nothing changed.

The updater's CallbackData is set to CallbackData.FaultStatus. What I want is for Update to fire only when a watched item has actually changed, so I'm switching to CallbackData.OnlyChanged. The sibling DSI status view needs the same two fixes. The DPI status view, the status-events builder and the parameter updaters also move to OnlyChanged, so the modes stay consistent. Before I commit to this, I still need to check how OnlyChanged interacts with the first poll. The constructor already sets IsFaulted, Status and the feedback values, so a missed first callback should be harmless. A test should set only the Faulted bit and expect IsFaulted to be true, and set only ModuleFaultConditionPresent and expect it to be false. It should also confirm that an unchanged status does not raise a property-changed notification for "IsFaulted".